Enums across the SDK name their "nothing set" member inconsistently, and the configuration lock state still uses the older lock-state type with its NotLocked member. The configuration I/O code should use the new lock-state type with a None member. Saved files and the locked-plus-draft validation must behave exactly as before.

Today the configuration I/O code checks the lock state in two places. validateConfiguration throws "A configuration cannot be both locked and in a draft state." when LockState is anything other than LockState.NotLocked and IsDraft is true. The writer emits an islocked attribute holding the numeric LockState value only when LockState is not NotLocked. As the type behind config.LockState probably becomes ConfigLockState, both comparisons have to test against ConfigLockState.None. Otherwise they no longer compile, or they compare the wrong type.

The writer casts the state to int, so the member standing for "unlocked" must keep the numeric value NotLocked had. Other members must keep theirs as well, or existing files will be read differently. CategoryUsage handles its own rename softly: it adds None = 0 next to Empty. A similar alias on the old lock-state type is an option, but the config model is moving to the new type, so I switch these references directly. Other callers of NotLocked still need a look. Tests should pin down that a locked draft is rejected, that no islocked attribute is written for None, and that the islocked values for locked states are unchanged.